The store's two product columns are named after their currency enum values. That gives hierarchy paths like Store/Panel/Dollar and Store/Panel/Gold. The new store tests, and anyone finding nodes by path, expect the cash column at Store/Panel/Money and the gold column at Store/Panel/Gold. Each column's node should get a readable name chosen by whoever builds the store, not one fixed by the currency type. This way tests and lookups keep working even if enum names change.

Right now Host builds each store column by calling Column with a MoneyType. Column then names the ProductUI node with type.ToString(). For the cash column that yields "Dollar", while the item children are named from "MoneyItem". The tests click and inspect Store/Panel/Money/Down, Store/Panel/Money/MoneyItem1 and Store/Panel/Gold/GoldItem1. They need the node to be "Money", so the enum-derived name doesn't fit. I could rename the enum value, but MoneyType.Dollar is probably used for pricing and icons elsewhere, so that would spread too far. Special-casing the ToString result inside Column would hide the mapping.

Instead I'll give Column an explicit name parameter ahead of the type and use it for the node. column.type still gets the MoneyType, so behaviour is unchanged. Both call sites in the store setup must pass names: "Money" for the Dollar column and "Gold" for the Gold column. The Gold column keeps the same path it had. The item prefixes ("MoneyItem", "GoldItem") stay as they are. Other code that looks up "Store/Panel/Dollar" by string would break, so I still need to search for that. Tests should pin the paths: clicking Store/Panel/Money/Down pages the money column, and the Up/Down buttons and items resolve under the Money and Gold nodes.